When a PDF's widest page is rotated, the biggest-page width and height come out swapped. The loop over pages measures them as displayed, but this final lookup does not. The reported size should match what the reader sees, with width and height in the right places. Also, the PDF reader should be closed once it is no longer needed.

The loop over pages records each page's size, and the comment notes that it uses the rotated size. That is how it picks out biggestWidthPage. Afterwards, biggestPage is read with pdfReader.GetPageSize, which ignores the page's rotation. For a page rotated by 90 or 270 degrees, Width and Height come back swapped. So theBiggestPageWidth and theBiggestPageHeight, and the ints converted from them, disagree with the value the loop used to choose that page. The fix is to call GetPageSizeWithRotation here as well, so both steps measure the same thing. I won't try to swap the dimensions by hand based on rotation; using the same call as the loop keeps the two consistent and covers every rotation value.

The reader also seems to be left open. Since biggestPage is the last thing read from it, I'll close it right after that lookup. I should still check that nothing later in the method uses pdfReader. A test should use a PDF whose widest page is rotated 90 degrees and check that the width and height match the page as displayed. A second case with an unrotated page should show no change.